When the score server answers with something other than its usual comma-separated numbers, such as an error message like "Error: try again", the menu treats the answer as a good reply and tries to read values out of it. This can raise exceptions, stop the background polling, or corrupt local state like lives, the last-life timestamp or the cached leaderboard. Such a reply should be handled like a request that failed: show the wifi-failure indicator, leave local data untouched, and keep polling.

Each server call in HSController checks only the `error` of the request before going down the success path. On success it goes on to use the reply text as comma-separated values. A server that answers with a normal HTTP response whose body is an error message passes that check, so its text is read as data. At the very least that risks a bad parse. Probably it also lets a bogus value reach lives, `lastLifeUsed` or `leaderBoardString`, or throws inside the coroutine, which would stop the polling loop.

I want to reject these replies before any of the success-path code runs. That way each site reuses its existing failure branch: `LoadingWifi(2)` everywhere, plus setting `currentTime` to now in the time sync and the `lives == "4"` handling in the heart call. I am not wrapping each parse in try/catch, because a catch can fire after some state has already been written, and I would have to copy the failure handling into every catch. So I am adding one helper, `ReplyHasNumbers`. It splits the reply on commas and requires every listed field index to exist and to pass `int.TryParse`. If the reply has too few fields, that also counts as a failure, which covers a one-word error text. Each call site lists only the fields its own success path reads: 0 through 8 for the post, 2 and 3 for the time request, 2 for the lives request, and 0 for the last one. A field that the code treats as text is not checked.

The test should point the controller at a server that replies "Error: try again". It should then drive the heart removal and the leaderboard load, and assert the following: the failure indicator is shown, `lives` keeps its value, `lastLifeUsed` and `leaderBoardString` stay empty, `otherSyncRunning` is cleared while `coroutineRunning` is still true, and no exception is logged.